In the odometry calibration handler, the local variable that holds the result computed from the calibration dialog is called `distance`. It actually holds a scale factor, not a distance. The name misleads anyone reading the range check or the assignment to `Scale`. It should be named for what it holds, and behaviour should not change.

The handler opens CalibrateOdometryForm and returns if the dialog is not confirmed. It then computes a scale value as a double, multiplying by the miles-to-km factor when the form is not metric. The result is cast to decimal and stored in a local named `distance`. After the form is disposed, that local is checked against the range 0 to 100. Out-of-range values get a MessageBox and leave `Scale` untouched; otherwise the value is assigned to `Scale`. So the local is a scale and was only ever assigned to `Scale`, and calling it `distance` suggests it is a measured length.

I'm renaming the local to `calibratedScale` in its declaration, its assignment inside the using block, the range check and the final assignment. Nothing else uses it, so no other code needs to change. The bounds, the message text, the conversion factor and the early returns all stay exactly as they are. Existing tests of the calibration range check and of `Scale` being set should pass unchanged.